Under Mono, the interface builder cannot find the XREFIN_XREFOUT.xlsx and IO_Starter.xlsx templates that ship next to the program. It looks for them in the runtime's own folder instead, so generation fails or picks up the wrong files. The templates should be found in the program's folder on every runtime, so Linux users can generate interface spreadsheets.

Today this file works out the template folder from Process.GetCurrentProcess().MainModule.FileName, taking its directory name. It does this in two places: where the XREFIN_XREFOUT and IO_Starter templates are copied over existing files, and again before building the interface file path under __zenvoLin_Auto_Gen__. On .NET Framework the main module is our executable, so this works. Under Mono the main module is the mono runtime binary, so the directory points at the runtime's install location and the templates are missing there. I'll use AppDomain.CurrentDomain.BaseDirectory, which names the application's folder whatever the host is. It is also simpler than Assembly.GetEntryAssembly().Location, which can be null in some hosting setups.

After both call sites change, System.Diagnostics is no longer needed here, so its using goes. The same pattern appears in other builder and spreadsheet classes, and those need the identical change, or behaviour will differ between code paths. BaseDirectory ends with a trailing separator, which Path.Combine handles fine. A test should check that the resolved template path sits in the application base directory and not in the runtime's folder.